Other parts of the app refer to the client/supplier search window by names that the window-type enum inside Entity.Configs does not define: CADASTRO_CLIENTE, CRM, SEARCH_PESSOA, COMERCIAL, VENDA_DEV_PAR, CONTA_PAGAR, RECEBER, FINANCEIRO and similar. Those references fail to resolve. They should map onto the existing search behaviours: CRM view, sales (SAIDAS) or the default (PADRAO). No new modes are wanted.

Today the WINDOWS_CLI_FOR_SEARCH enum holds a fixed set of members, among them CRM_VIEW, SAIDAS, PADRAO, SELECT_COMISSIONADO, SELECT_TABELA and ONLY_DEFINE_CLIENT. WindowsType is typed on it. Callers that pass screen-specific names such as CLIENTE, CRM_MENU, SAIDA_RAPIDA_CONSUMIDOR or Financeiro_ContasPR find no matching member. Those names describe where the search is opened from, not a new search behaviour. So I am adding them as aliases of existing values rather than as new ordinals: CRM/client screens equal CRM_VIEW, sales screens equal SAIDAS, financial and other screens equal PADRAO. Any switch on WindowsType then needs no new cases. The other enums in the project are getting the same alias treatment.

Because aliases share values, Enum.ToString and Enum.GetName on WindowsType can return either name, so any code that converts it to text or parses it back needs a look. Explicit aliases placed after implicit members also do not shift the earlier values. A test should confirm that each alias equals its target, that the numeric values of the original members are unchanged, and that a switch over WindowsType still reaches the CRM_VIEW, SAIDAS and PADRAO branches.